Several test methods in the result tests carry prefixes such as U23_, U24_ and U25_ in front of otherwise descriptive names. These prefixes point at some external numbering that readers of the tests cannot follow, and they clutter test runner output. The test names should describe only the behaviour they check, so that a failing test reads as a plain sentence about pause, restart, the complete screen or retry. The rename should leave what each test does unchanged and keep the whole suite consistent.

The result tests are xUnit facts whose names already spell out the behaviour, for example ThePauseButtonAndTheBackKeyPauseInStage2OnlyAndLeavingPauseResumes or RetryShortOfEnergyOpensTheEnergyDialogAndSpendsNothingThenHomeLeavesForTheMenu. In this file, five of them also start with a U23_, U24_ or U25_ tag. The tag adds nothing a reader can use. It breaks the naming pattern of the other facts, such as the one that ends at line 29, and it makes filtered runs and failure reports harder to scan.

I am dropping the prefix and keeping the rest of each name word for word. The bodies stay as they are: the Play().Run sequences, the Stage2, ClearStage1 and ToMenu inputs, and the restart step array. I considered replacing the tag with a trait or category so the grouping survives. That would bring in a new convention that nothing else in the file uses, and the descriptive names already say what each test covers. A straight rename is the smallest fix.

The same prefixes probably appear on tests in other test classes, and those files need the same rename so the suite stays uniform. I also need to search for any place that refers to these tests by full name, such as a filter in a build script or a comment, because those would stop matching after the rename. Since only names change, the existing tests keep pinning down the same behaviour. The check is that the same number of tests is discovered and that they all still pass under their new names.